The Modbus frame builders write their function codes as bare hex literals (0x03 for read, 0x10 for batch write) that only a trailing comment explains. The codes should come from one named set of function codes, so the frames read clearly and the values are defined in one place.

Right now the read-frame builder puts 0x03 into frame[1], and the batch-write builder puts 0x10 into the same slot. Each literal has only a Chinese comment beside it to say what it means. Any other code that builds or checks frames probably repeats these numbers, so one of them could drift without anyone noticing. I want an enum (Func) whose members are named for the Modbus operations: Read maps to 0x03 and Write_Mult maps to 0x10. Each site then casts the member to byte.

The enum's values must equal the old literals exactly, because the bytes sent on the wire must not change. Other places that use raw codes still need a look, for example response parsing or single-register writes. If they exist, they should move to the same enum. A test should build a read frame and a batch-write frame and assert that byte 1 is 0x03 and 0x10 respectively, with the rest of each frame unchanged.